Form50 opens Form56 modally over the main window, but the e-Okul attendance tests only ever open it modelessly, so that path is never checked. When Form56 finishes entering attendance and closes itself, it must be fully disposed and must hand control back: the main window has to be enabled and usable again. A main window left locked after attendance is sent would strand the user. I want the middle-school attendance test to run Form56 the way Form50 does and confirm both the result message and that the main window is usable afterwards.

Today the helper Form56Ac fills Form56 the way Form50 does: the two grids, the date, and the e-Okul user name and password. It then calls f.Show() before returning. Every test therefore drives a modeless form: it clicks Button1 through ModuleGir or directly, then reads the captured message from Diyalog. Nothing runs the form with ShowDialog over the main window. So nothing tells us whether Form56 closes itself, disposes, and re-enables its owner when its result ends it.

To cover that, the helper must stop showing the form. Each caller then decides how to show it. The high-school test and the wrong-password test keep their current behaviour by calling f.Show() themselves right after Form56Ac. I also reword the helper's comment to say Form56Ac fills the form as Form50 does, not that it opens it.

The middle-school test becomes the modal one. ShowDialog blocks the test thread until the form closes, so the test cannot set RadioButton2 and call ModuleGir after showing the form. Those steps have to run from inside the modal loop instead. Diyalog's Acilinca hook for Form56 gives me that point. There I wait with Yuklenince on x.ExcelBekle, which is probably the form's own signal that loading is done, and only then check RadioButton2 and run ModuleGir. Setting the radio button before loading finishes could be overwritten, so waiting on the form's own readiness is safer than acting the moment it appears.

For "over the main window" to mean anything, Form1 has to be shown first. Then ShowDialog disables it as the real flow does. I set the Sis2 value under MyCol/Datas to "H" before showing Form1. The exact meaning of that setting is unclear to me, so it still needs a look. Probably Form1 reads it on startup, and this value lets it come up without extra prompting in a test.

The main risk is that Form56 never closes after its result. In that case ShowDialog never returns and the test hangs rather than failing cleanly. That is unpleasant, but it points straight at the problem. If the form does close, the test should pin down three things. Form56 must be disposed (f.IsDisposed), so a later open builds a fresh instance. Form1 must be enabled again (ana.Enabled), which is the actual user-facing promise. The summary message must still start with the two-class, one-processed text and end with the unknown class "7/C" after a vbCr. The e-Okul check on what was actually recorded stays as it is. Whether Form56 itself needs to change to close and dispose correctly still needs a check against how its result path ends the form. Other files may need adjusting for this test to pass.

I leave the wrong-password test modeless on purpose. It polls for a few seconds after clicking Button1, and that polling cannot happen while a modal loop holds the thread.